In the gun script's fire handling in Update, the freshly spawned bullet is held in a variable named just "p". That gives a reader no hint of what it holds. Anyone maintaining the firing code should be able to tell at a glance that it is the bullet. Behaviour must not change.

When Fire1 is pressed, Update instantiates BulletPrefab at the gun's position and rotation, casts the result to GameObject, and stores it in a local called p. It then calls AddRelativeForce on its rigidbody with a vector whose z component is speed. The only problem is the name. "p" probably dates from an earlier "projectile" idea, but the code never says so. The surrounding comments already talk about "bullet", so the name and the prose disagree.

I will rename the local to bullet. It is used in exactly two places: the Instantiate assignment and the rigidbody force call. Both get updated together. The variable is method-local, so no other scripts or inspector bindings can refer to it. I am not touching the force direction, the cast, or the input check, and the existing comments stay as they are. A play-mode check should still show a bullet spawning and moving forward along the gun's aim on each left click.